Under Mono, the file dialogs return paths with "/" separators, for example /home/u/図面/plan.kkbn. The save and open code looks only for "\" when it splits a chosen path into its folder and file name. With a "/" path no separator is found, so taking the folder fails or goes wrong. Opening or saving a plan, a DXF or a Wallstat file from a chosen location should work on Mono the same as it does on Windows.

In this save path, for FileChk = 2 and the K2 mode below it, the code copies SaveFileDialog1.FileName into path2. It then loops up to 11 times with InStr(path2, "\"), moving each leading "dir\" piece into DATADRIVE or K2DATADRIVE. After the loop it trims the trailing backslash with Left(DATADRIVE, Len(DATADRIVE) - 1). On Mono the dialog's path has only "/", so the loop never matches and DATADRIVE stays empty. Left then gets a length of -1 and throws. The simplest fix is to convert "/" to "\" before the loop. The splitting logic stays as it is, and DATADRIVE keeps the backslash form that the rest of the code probably joins with "\". I prefer this to teaching each loop about two separators. The same conversion is needed wherever a dialog or history path is split this way: the DXF save and open, the Wallstat save, the open dialog, the history and RirekiName paths, and the ListBox history entry.

shkc and RirekiName still keep the raw dialog string, which looks intended. The 11-separator limit and the need for at least one separator stay unchanged, and the comments should now say "backslash or /". A test should open a plan through the Open menu using a "/" path in a folder other than the dialog's start folder. It should check that no dialog appears, that the title and menus are set, and that DATADRIVE, with "\" turned back to "/", equals that folder. It should also check that the lock file is created there and removed on close. An existing assertion that compares DATADRIVE with KihonFolder has to allow for the backslash form.